The order-status and connection-status handlers in our MCTP bridge no longer match the state names that the underlying master-order and connection enums now expose. The `MasterOrderState` and `StateFlag` members they switch on have different names and meanings, so the handlers will not compile. Even the ones that line up only by position would report the wrong order status or connection state to the adviser. Please bring both handlers in line with the current state sets, so that fills, cancels, rejects, partial fills, modifications and connect/disconnect events are all reported correctly again.

Today the order-state handler switches on `MasterOrderState` and turns each state into an `MTPA_OrdrsStatus`. `None` and `OS_WAIT_REPLY_PRE_ORDER` return early. `OS_WAIT_REPLY` and `OS_REPLY_SYMBOLORDER` become `eMTPA_OS_Sent`. `OS_SUBMITTED`, `OS_DEALT` and `OS_CANCELED` update the temp order's order and trigger prices. `OS_FINISHED` becomes `eMTPA_OS_Filled` and moves the temp order into position. `OS_CANCEL_SUCCESS` becomes cancelled and `OS_CANCEL_FAIL` becomes rejected, and both take `OrderListLocker`. `OS_PARTIALLY_FILLED` becomes partially filled, and the two modify states become `eMTPA_OS_PreModified`. `OS_NOTCLOSED`, `OS_WAIT_REPLY_REPLACE` and anything else return. A second switch, in the deal path, only acts on partial fill and full fill and lets every other state fall through. The connection handler maps `StateFlag.Ready` to connected. It maps `Error`, `Waiting`, `NoLine` and `Closed` to the disconnect path, which clears `tempOrderList`. It maps `Init` to connecting.

Those enum member names are now gone. The enums probably come from the library we reference, since nothing in our own code defines them. The state set is now `Null`, `MCSaved`, `Sending`, `SendOK`, `OrderOK`, `PreOrder`, `Cancelling`, `Canceled`, `Rejected`, `PartDeal`, `DealAll`, `Modify_Cancelling`, `Modify_Ordering`, `AutoSwitching` and `Washing`. The connection flags are `Connected`, `Error`, `TimeoutDisconnected`, `Disconnected`, `LogonDisconnected` and `NotConnected`. So the job is mainly one of meaning: each new state has to go to the branch whose effect matches what it means, not to whatever old name sat in the same slot.

Most of the mapping follows directly. `Null` and `MCSaved` mean nothing has reached the broker yet, so they keep the early return. `Sending` and `SendOK` are the sent states. `DealAll` is the full fill and `PartDeal` the partial fill. `Canceled` goes to cancelled and `Rejected` to rejected. `Modify_Cancelling` and `Modify_Ordering` are the two halves of a price change, so they stay PreModified. `AutoSwitching` and `Washing` have no adviser status and return, as before. The less obvious one is the price-update branch. `OrderOK`, `PreOrder` (the order machine accepted the order) and `Cancelling` are all live-at-broker states where the latest order and trigger prices should be recorded. I also correct the inline comments for `PreOrder` and `Washing` so they describe the new states rather than the old ones.

I could have used numeric casts or a lookup table built from the old ordinal values. That would hide the exact kind of meaning drift I am trying to catch, and it would break silently if the enum order changes. Explicit named cases are verbose, but they make the intent of each mapping obvious. I keep the deal-path switch listing every state by name even though they all fall to `default`. That way a future enum change fails to compile there as well, instead of being swallowed.

For connections, `Connected` replaces `Ready` and `NotConnected` replaces `Init` as the connecting state. The three disconnect flavours join `Error` on the disconnect path, so every kind of disconnect still clears pending temp orders and sends the disconnect notification. One thing still needs a look. If the enum gains a member I am not handling, the `default` returns in the order handler will drop it quietly. I should confirm that the two lists above are the complete current member sets.

A test should feed each `MasterOrderState` through the handler and assert the resulting `MTPA_OrdrsStatus`, or that no callback fires for the early-return states. It should also check that `DealAll` moves the temp order to position, that `Canceled` and `Rejected` remove it from the list, and that the price-update states store `orderPrice` and `triggerPrice`. For connections, each disconnect flag should clear `tempOrderList` and report disconnected. `Connected` should report connected, and `NotConnected` should report connecting.